When an open container is closed, or is taken out of its room while open, the item inside keeps the depth and collision priority it was given for display in the container. When the container is opened again, those placed values get saved as if they were the item's own. The item's real depth and priority are then lost. Items should always get their own depth and collision priority back once they stop being shown in a container.

Right now ItemContainer records the item's depth and collision priority in oldItemDepth and oldItemCollisionPriority, probably when the item is placed. It then gives the item display values. RemovedFromRoom removes the item from the room when the container is Open and holds an Item. The close path in the subclass does the same. Neither path puts the saved values back, so the next placement saves the display values and the item's own values are gone. The fix is to restore both fields right after every removal. That way each placement saves clean values. Resetting at pickup would be the other option, but it misses the close-then-reopen cycle. The subclass needs the two fields, so they become protected. Restoring only inside the Open && Item != null branch is correct, because a closed container's item is not placed.

A test should take the steak out, return it, close and reopen the fridge, then take it again. It should assert that the steak's (Depth, CollisionPriority) pair equals the pair recorded at the first pickup.